The Form3 and Form4 test classes each keep their own private copy of the helper that builds the expected live-feed address for a camera. The two copies take the size in different shapes: one takes a ready "WxH" string, the other takes a width and works out the height from it. I want one shared way to build the expected URL in the tests, so the format lives in a single place and the two test classes cannot drift apart.

Today Form3Tests has a private Url(camera, size) that takes a string such as "640x480". Form4Tests has its own private Url(camera, width) that computes the height as CInt(width * 3 / 4). Both put the same "http://localhost:" & Port & "/livefeed?oid=...&size=..." prefix in front. If the feed URL format changes, both copies need editing. Form4's copy also hides the 4:3 assumption inside the helper. I am moving a single Url(camera, width, height) into the shared Ui module, next to Opened, and deleting both private copies.

I am choosing explicit width and height over keeping Form4's derived height. Form3's sizes (320x240, 1024x768, 640x480) are literal pairs, so the shared helper should just take them. In Form4Tests the 4:3 rule now appears at the call sites, as CInt(cell * 3 / 4) and CInt(g.Width * 3 / 4). That keeps the aspect assumption visible in the test that relies on it. The rounding matches the old Form4 helper exactly, so the expected strings do not change. I should check that no other test class still defines its own Url, because that would clash with or shadow the module function. This is a pure refactor of test code. No assertion's meaning changes, and every existing test should pass as it did before.